The private method that validates a head measurement and applies it to the device and the selected preset is called OnStart. The name suggests a lifecycle or startup hook, not a handler for a changed head circumference or inter-aural arc value. Readers of the two property setters and of the doc comments are misled about what runs when a value changes. The method needs a name that says what it does, without changing any behaviour.

Today both HeadCircumference and HeadInterAuralArc store the new text in their backing field and then call OnStart(value, HEAD.x). OnStart checks the value with IsValidNumber. A valid value goes to the API and into the selected global preset, always in centimetres. An invalid one shows an error dialog and resets the field to its default. None of that has anything to do with starting. The name probably stayed from an earlier use. It makes the setters look as if they trigger some initialization, and the doc comments on the unit switching and on HeadCircumference repeat the misleading name. I'm renaming it to ApplyHeadSize, which covers both halves: validating and pushing the value out.

This is a pure rename. The signature (string value, HEAD type) and the body stay as they are. I'll update the two call sites and the two doc comments that mention OnStart, so the note that SwitchHeadValue writes fields directly and bypasses the method still reads correctly. The method is private, so nothing outside the class can call it, but I'll still search the file for any other OnStart references. I'll also check that the new name does not collide with an existing member. No new test is needed beyond existing behaviour: setting either property still validates, applies the value, and raises the property change.